After the settings dialog closes from the main menu, a failure while reinitialising the application is unhandled and can crash StockTaker instead of showing a setup error. Modal forms such as the settings and authentication dialogs are also never released after use, which wastes resources on the device.

In the settings menu handler, the code creates a SettingsForm, shows it modally and then calls ApplicationInitialisation straight away. If the new settings are bad, for example a wrong kiosk setup, an exception from initialisation escapes the click handler. That probably brings the app down. Both the SettingsForm and the AuthForm in the later handler are left for the garbage collector, even though each is shown with ShowDialog. A form shown modally is not disposed when it closes, so on a compact device those handles pile up.

I will dispose each dialog as soon as ShowDialog returns. The DialogResult is already in a local, so reading it afterwards is fine. I will wrap the reinitialisation in a try/catch that shows the existing MainFrmKisokSetupErr resource string in a "Setup Error" box, so the user can retry. The other main form needs the same settings handler change, and other AuthForm uses should be disposed the same way. A test should check that bad settings lead to the message and no crash.